Reading or flagging a parameter item in the safety and hidden parameter groups needs an explicit `SM_ItemModel` cast at every use. This makes the view models noisy and only fails at runtime if an item has the wrong type. Parameter items should be used directly, with type errors caught at compile time.

In this view model, setting the device-name dirty flag and checking for modified hidden parameters both cast each `_paraModelList` entry to `SM_ItemModel` before touching `IsModified`. The same cast also appears where other view models check safe parameters for changes, build the hook-mode alarm string and fill the alarm tables from group 13's `RawVal` and `RawVal_B`. The casts are needed only because the list's element type does not expose these members. A wrong element would throw `InvalidCastException` at runtime instead of failing to compile.

I could wrap the cast in a helper accessor. That keeps a runtime cast and adds one more layer. The better fix is to have the list expose `IsModified`, `RawVal` and `RawVal_B` directly. I still need to confirm that the element type of `_paraModelList` declares these members, and then drop every cast. Tests should pin down that:
- editing the name sets the modified flag;
- the modified-parameter scan still returns true;
- the alarm codes and the "AL" string come out unchanged.